Several NIC helpers misbehave. Setting more than one default gateway fails or sets a bogus one, because the gateways reach WMI as a single comma-joined string. Any address starting with "2001:" is taken for Teredo, though most of that range is ordinary global IPv6. The cached WMI adapter list used for the Hyper-V/Azure check is never refreshed after the first query, so adapters added later are missed. A registry key opened during a check is never closed. The setGateway verbose log prints the NIC id where it should print the gateway. All of these should behave correctly.

In setGateway I build buf by joining gatewayList with ", ". I then pass it as the only element of DefaultIPGateway, with GatewayCostMetric set to { 1 }. SetGateways expects one address per element and one metric per address, so a two-gateway list goes in as one malformed entry. I'll pass gatewayList.ToArray() and a metric array of 1s that has the same length, via Enumerable.Repeat. I'll keep buf, because the "setting gateway" and "set gateway" log lines still use it. The comment above the loop should say that buf is only for logging. The per-gateway verbose call passes nicid and gw but formats only '{0}', so it logs the NIC id. I'll drop nicid. Enumerable needs System.Linq in this file, so I still need to check the usings.

The Teredo test checks s.StartsWith("2001:"). That catches all of 2001::/16, which is far wider than the Teredo prefix, and it also depends on how the string is written. By that point the code already holds the parsed addr, so IPAddress.IsIPv6Teredo is the exact check. I'll use it.

The Hyper-V/Azure WMI cache requeries only when NetworkChangedDateTime >= lastCheckedHyperVAzureManagementScope. Both start at MinValue, and the first query moves lastChecked forward. NetworkChangedDateTime is private, and as far as I can tell nothing ever assigns it, so later calls keep the stale list. The adapter watcher is the component that knows when adapters change. I'll make the field internal and let it stamp DateTime.Now under its lock in its change handler, and I'll update the comment to name that source. A DateTime field isn't written atomically. That seems acceptable for a freshness hint, but it is worth noting.

In the registry check, the branch that sets returnValue = false covers the failure case. When the key opens, nothing closes it. Adding an else that calls key.Close() releases the handle without changing the return value.

Tests should cover these points. Two gateways must produce two DefaultIPGateway entries and metrics { 1, 1 }. An address like 2001:db8::1 must not count as Teredo, while a 2001:0::/32 address must. The adapter query must run again after the watcher records a change. The registry check must return the same result as before.